The financial-statement code and its tests are full of job labels such as J4, J5, J7, J8 and J14. They appear in the class summary, in region names, in inline comments and in test comments. These labels mean nothing to someone reading the code. They point to a numbering scheme that the code does not explain, and they could drift from what the code actually does. The comments should describe each feature by what it is, such as the Duzon/iCube/Kicom Excel, the standard-FS PDF, the other-ERP templates, account mapping, and registration, with no opaque codes. Behaviour must not change.

The financial-statement partial class of `IxraLia` tags its parts with job codes. The class summary says 재무제표(J4, J5, J7). The regions are named with the suffixes (J4), (J5), (J7), (J8) and again (J4) for 등록과 결과. The comment above the 변경 button in the grid builder mentions J8, and so does the summary of `gridFS01Tab02Daecha_MouseDoubleClick`. The test class `FsJobTests` uses the same codes in its class summary, in the `mappingPick` field doc, in the `RegisteredYears` doc (J14), and as a prefix on each test's comment.

These codes only make sense next to some external job list. In the code they add no information that the Korean text beside them does not already give. They also mislead a little: the registration region carries (J4) even though every conversion path uses registration, not just the Duzon one. Stripping the codes leaves comments that still say what each part is, for example 표준재무제표 PDF and 계정과목 맵핑.

I could instead define the codes somewhere, for example in a comment that lists what J4 to J14 mean. That would keep a second vocabulary alive that readers then have to look up, and the descriptive names already do the work. So I simply remove the codes and keep the wording around them. In the test comments, dropping the "J4:" style prefix means the sentence that follows needs a capital letter, such as "Two closing years…", "The standard-FS PDF…", "The other-ERP…" and "An account…".

Everything I touch here is a comment or a `#region` label. Region names have no effect on compilation, so no behaviour changes. I should not touch identifiers like `fsMappButton_Executed` or any string a message box shows. Other files probably use the same codes, for example the results search form that J14 refers to and other job areas. Those need a look so the cleanup is consistent across the project rather than partial.

No new test is needed, because nothing observable changes. The existing `FsJobTests` facts and theory should still pass unchanged, since only their comments change. That includes the Duzon mapping-and-registration flow, the PDF registration, the other-ERP preview, and the unmapped-account theory with 가지급금. A build is still worth running, to confirm that each edited `#region` still pairs with its `#endregion` and that no comment edit broke a line.